Permission checks before an update treat an empty result from the Config lookup as if a matching entry exists. As a result, the creator lookup that should follow is skipped. An empty list should count the same as "no config found", so the fallback check actually runs and updates are gated correctly.

Right now, the code awaits DTO.Config using the updater's EntryId and tests only whether LF is null before it falls into the UserData lookup for Entity1.CreatedBy. The comment above the branch says the creator lookup runs only when the Config query returns null. DTO.Config probably returns an empty list when nothing matches, not null. If so, the null-only test sends "no rows" down the same path as "config present", and the creator check never happens. The fix is to treat null and Count == 0 the same way.

I prefer this to changing DTO.Config to return null on no rows, because other callers may depend on getting a list. The same null-only pattern appears across many model files, some testing == null and others != null. Each needs the matching fix, with "non-empty" on the != null side. A test should pin down that an empty Config result still triggers the UserData lookup, and that a non-empty result still bypasses it.